The main form's code is split across several partial files, and each uses its own names for the same things. The "busy changing specifications" guard state, the idle state, the undo/backup type codes and the first system row in the results grid all go by different names in different files. This makes it hard to tell whether the handlers in one file really guard against events raised from another. I want every handler on the form to use one shared set of names for the guard state, the idle state, the requirement/undo type and the grid row offset. Behaviour should stay as it is now.

Most SelectedIndexChanged and click handlers in this file follow the same pattern. It returns early if SMGet() is already SM_CHANGING_SPECIFICATIONS. Otherwise it sets that state, calls Undo.BackupReqs with an enUE_* code, writes the requirement, calls UpdateResults, and finally sets SM_CLR. Form load and the reset-to-defaults handler hold the same state around the list and control fills, so those fills record no extra undo steps. The other partial files of frmMain guard with SM_NOMODE_1 and SM_VISIBLE_0, or with enSState.enState01_Init and enState00_Idle. They back up with UETYPE_*_n constants or enBackupTypes members. The grid handlers turn a row index into a system number through SYS_DISPLAY_ROW_0.

The re-entrancy guard only works if every file compares against the same value. A handler in one file must skip an event that SyncLists or SyncCtrls fires from a handler in another file. With three sets of names, nobody can see by reading that this holds, and any drift between them would silently let nested handlers log a second undo step or recalculate mid-change. So I'm moving everything onto one vocabulary. The guard becomes STATE_CHANGING, idle becomes STATE_GROUND, and every backup and slider code comes from enReqType.RQ_*. The other partial files are moving to the same names at the same time.

I could keep the old constants as aliases of the new ones. That would leave every file readable two ways, which is the problem itself. A direct rename keeps the guard logic untouched in each handler. Only the identifiers change, so the order stays guard check, set, backup, write, UpdateResults, reset to ground. SliderBkup takes the same enReqType as BackupReqs, which keeps the slider copy and the undo record keyed consistently.

Some codes don't map one-to-one. For the startup backup and the slider copy, the old enUE_Any becomes RQ_ProgStart, and reset becomes RQ_ActDefault. The LINO camera adapter becomes RQ_LINOCameraAdapter, and the MagX and Mivanex configurator handlers take RQ_SpecUseSysMagX and RQ_SpecUseSysMivanex. Two mappings need a look before I trust them. The afocal plot-limits backup lands on RQ_ResOptNosSolnsMivanex, and the MagX/Mivanex slider copy lands on RQ_ActFileRead. I should check how Undo and SliderBkup treat those members, because a backup of the wrong type could change what undo restores or how consecutive steps are merged.

The row offset is the other spot where a rename can change behaviour. mnSelectedSys and the right-click nRow are both computed as e.RowIndex minus the offset plus one. If EXTR_ROWS doesn't equal the old SYS_DISPLAY_ROW_0, every selection shifts by that difference, and the configurator opens on the wrong row or not at all. I need to confirm the value, and also check that SystemDisplayHeaders builds the same number of header rows. The old constants' definitions can go once nothing references them. That needs a project-wide search, since other forms may still use them.

Tests should pin down the following. A combo change that triggers nested SelectedIndexChanged events records exactly one undo step. Form load records only the initial backup, and reset to defaults is one undo step. The camera dialog handler in the other partial file and the handlers here skip each other's nested events. Clicking or right-clicking a results row selects the same system number as before. Each undo after an object-type, size-units, adapter, afocal-limits, MagX or Mivanex change restores the previous values.